The ocean scene's per-frame drift force uses noise variables whose names don't match the axes they push along. The y-named value drives x, and an oddly named third value drives z. The names should match the axes so the code reads truthfully, and the drift behaviour should stay as it is.

Today three Perlin samples are taken at Time.timeSinceLevelLoad, one per seed. The rnd1 sample is stored as noisey, the rnd2 sample as noisez and the rnd3 sample as noisex2. They are passed to playerRB.AddForce in that order, so x gets the rnd1 noise, y gets rnd2 and z gets rnd3. Each value is shifted by -0.5, which gives the ±0.5 drift the comment describes. The names are simply off by one axis. This is the same kind of clean-up as the misleading names being fixed in the Italy, Island and Panopticon scripts.

I want each name to match its axis. That way noisey comes from rnd2, noisez from rnd3, and the call reads AddForce(noisex, noisey, noisez). Rather than renaming noisex2, I plan to use noisex, which I take to be declared earlier in this method. I still need to check that noisex really is the rnd1 sample at the same, unscaled time. If it is sampled or scaled differently, the x drift changes, and I would have to compute it here instead. A test should pin each axis to the same seed and keep each component within ±0.5.